Converting a loosely typed value, such as a database field, to a bool, an int or a byte array means writing ObjectConverter.ToInt32(value) in full each time. That reads badly in calling code and tests. These conversions should read fluently, as value.ToInt32(), while existing static calls keep working.

Today ObjectConverter is a static class of plain static helpers. ToBoolean and ToInt32 wrap Convert.ToBoolean and Convert.ToInt32, and ToByteArray simply casts to byte[]. Because the class is static and top-level, I can add `this` to the first parameter of the conversions I want. They become extension methods on object, and callers using Zenveza.Global.Common can chain them. Ordinary ObjectConverter.X(value) calls still compile, so nothing else has to move. I only extend the three conversions callers probably need. Extending everything on object widens IntelliSense for every type. A string-returning helper named ToString would never bind as an extension anyway, because object's own instance method wins.

Behaviour stays the same. A null receiver is allowed with extension methods, so null.ToInt32() still gives 0, ToBoolean gives false, and ToByteArray gives null. A non-byte[] value still throws InvalidCastException. IConvertible's ToInt32 takes a format provider, so it should not shadow the parameterless call. Tests should call the methods in extension form and check null and wrong-type inputs.